The weight-totalling code in the units helper is harder to read than it should be. The running total starts from a decimal built out of a default double, and the tonne threshold is written as a bare 1000 right beside the divisor it mirrors. Clean this up so the intent is plain, with no change in behaviour.

Right now the total is seeded with new decimal(default(Double)). That is zero, but it reads as if a floating-point value matters here, and it sends a reader to check the conversion. A decimal zero literal says the same thing directly. Further down, the rescale branch compares totalWeight.Value against the literal 1000 and then divides by kilo. The threshold and the divisor are meant to be the same quantity. Writing one as a magic number and the other as a named value invites them to drift apart.

I am comparing against kilo, which the division already uses. I am not adding another constant. This only keeps the current result if kilo really is 1000, which I still need to confirm where it is declared. A test should pin down the boundary: exactly 1000 kg becomes 1 t, and a value just below 1000 kg stays in kilograms. It should also check that a list with no weighted items still totals zero.